The runtime forecast code in RunTimePlan is hard to read. In Remaining, the running total of how long finished stages actually took is stored under a name that mixes styles and looks almost the same as the doneActual parameter. The helper that adds stage estimates calls the baseline lookup result by a short name that hides what it is. The memory stage estimate also carries a cast that adds nothing. I want these names to say what they hold and the noise gone, with every estimate and forecast coming out exactly the same.

Remaining builds a correction factor. It walks the stages already finished and long enough to count, sums their declared spans into doneDeclared, and sums their real durations into doneActual_sum. The factor is the ratio of the two, clamped to 0.4–4.0, and it falls back to 1.0 when doneDeclared is zero. The trouble is doneActual_sum. It is the only snake_case local here, and it sits right beside the parameter doneActual, a dictionary of TimeSpans, so a reader can easily take one for the other. I'm renaming it doneActualSeconds. That matches doneDeclared and says the unit, which matters because the dictionary holds TimeSpan and the sum holds plain seconds.

In the local Put helper, the value from baseline?.SecondsFor(grade.Grade, id) is called lit. When it is non-null it replaces the declared seconds and the estimate is marked EstimateSource.Measured. When it is null the source is EstimateSource.Declared. Naming it measured lines it up with the enum value it chooses, so the ternary reads by itself. The logic stays as it is: the same null check, the same fallback to seconds, and the same early return when seconds is not positive.

The memory stage passes (double)MemorySeconds(...) into Put, and Put's seconds parameter is already double. I'm dropping the cast. MemorySeconds probably returns double, or a type that converts to double implicitly, and then removing the cast changes nothing. I still need to check its return type. If it returned decimal, say, the cast would be needed, but then the build fails at once rather than anything going wrong quietly. I could leave the cast alone and only rename, but it suggests a narrowing step that isn't there.

Every change stays inside this one file, so no callers are touched. These are pure renames plus one redundant cast, so no new test is needed. The existing tests that pin the factor clamping, the 1.0 default, and the Measured-versus-Declared choice in Put should pass unchanged. If any of those cases lack coverage, a small test checking that a baseline value overrides the declared seconds and flips the source would be worth adding.